In the scenario setup, the Soviet army cohesion bonus for each difficulty level is a hard-coded increment. It sits right next to the assignment of DifficultyRussianCohesionBonus, and the two can drift apart. The armies should receive exactly the bonus that the difficulty setting records, so changing the value changes the gameplay effect.

Two difficulty branches in ScenarioSetUp work the same way. Each assigns DifficultyRussianCohesionBonus (1 in one branch, 2 in the other), then loops over every ArmyStats under the "ArmeesRusses" object and raises cohesion. The first branch uses a literal ++ and the second a literal += 2. The values match today, but only by coincidence. If someone tunes the field later, the stored bonus and the bonus actually applied will differ, and any other code that reads DifficultyRussianCohesionBonus will probably disagree with the real army state.

The fix is to add DifficultyRussianCohesionBonus itself inside each loop rather than repeating the number. The existing cap stays as it is: cohesion is clamped back to 6 whenever it goes above 6, so armies already near the top still end at 6. Behaviour for the current values does not change. A test should check that after each difficulty setup, every Soviet army's cohesion equals its prior value plus the field, capped at 6.